Across the data access classes, every "does a matching row exist?" check and every "delete the rows matching this condition" operation repeats the same boilerplate. Each one opens its own context, queries a specific DbSet property, and for deletes calls RemoveRange and then SaveChanges. The department DAL has several of these, and so do the user, instrument and customer DALs. I want each of these methods reduced to a single statement that expresses only the entity type and the filter. Their behaviour must stay the same. The goal is to make the classes shorter, more uniform and less error-prone to extend.

Right now IsDepartmentNameUsed, IsDepartmentAssociatedWithDocuments, IsDepartmentAssociatedWithUsers and IsDepartmentAssociatedWithInstruments each wrap a CreateContext Using block around a single Any call on a named set. The sets are Departments, Documents, UserDepartments and DepartmentInstruments. DeleteDepartment and RemoveDepartmentInstrument follow the same pattern, adding RemoveRange over a Where and then SaveChanges. The logic in each is a single predicate; everything else is ceremony that repeats verbatim in the user, instrument and customer DALs.

I'll lean on shared generic helpers, AnyRow(Of T) and DeleteRows(Of T). Each takes an expression predicate and handles the context lifetime internally. The instrument DAL already reaches some entities through context.Set(Of T)() rather than a named property. That suggests a type-parameterised helper is the natural shape, rather than one helper per set. I'll keep the predicates textually identical so the generated SQL should not change. The delete path should still load matching rows, remove them and save once. Whether the helper does exactly that, or uses a bulk delete, needs a check against its implementation, because a bulk path would skip change tracking.

Using type parameters means this file must name the entity classes directly. So I need imports for DocuProCommon.Entities and DocuProDataAccess.Entities, since Department, DocumentEntity, UserDepartmentEntity and DepartmentInstrument come from those namespaces. Department and DepartmentInstrument are not suffixed the way the other entity types are. I should confirm that these names resolve to the mapped entity types and do not collide with anything in DocuProCommon.POCO, which this file also imports. The same conversion is happening in the user, instrument and customer DALs, so the helper must be visible to all of them, probably on a shared base.

For tests, each existence check should return true when at least one row matches and false otherwise. The name check must honour the departmentIdToIgnore exclusion, so a department's own name does not count as a clash. DeleteDepartment and RemoveDepartmentInstrument should delete only the matching rows and leave the others in place. Calling either with an id that does not exist should leave the table unchanged and should not throw.